The per diem calculator for professional staff overstates relocation costs. When the relocated direct or indirect headcount is left at 0, it silently treats the whole direct or indirect crew as relocated. That inflates lodging and other per-day costs, and the "personal trasladado" KPI, for projects that relocate nobody. Separately, when no explicit number of rental houses is given, the estimate uses a fixed 15% of the factored relocated crew and ignores the persons-per-house setting. Zero relocated people should mean zero relocated cost. The house estimate should follow the configured persons per house.

Right now the calculation builds dTras from PersTrasladadaDir times the attendance factor f, and iTras from PersTrasladadaInd. Each falls back to DotDir or DotInd when the relocated count is 0. So 0 is read as "everyone" and never as "nobody". Everything downstream that multiplies by dTras or iTras picks up the full crew. That includes the KPI line that adds PersTrasladadaDir and iTras, which already mixes the unfactored direct count with the fallback indirect count. The rental branch then estimates casasCuad as ceil(dTras × 0.15) when CuposArr is 0. That number has no link to how many people actually share a house.

I will drop both fallbacks so that dTras is PersTrasladadaDir × f and iTras is PersTrasladadaInd. A user who wants the whole crew relocated can enter that number; 0 will no longer be guessed into a full crew. I will not add a separate "all relocated" toggle, because the existing inputs already express it. For houses, I will replace the hard-coded 15% with dTras / PersonasPorCasa, rounded up. With the current example of 5.6 factored people and 4 per house, that is ceil(1.4) = 2 houses. An explicit CuposArr still wins, and the estimate stays 0 when UseDir is off. The comments near dTras, iTras, the house estimate and the KPI need rewording so they no longer describe the fallback.

Edge cases: when relocation is 0, dTras is 0 and the house estimate becomes 0, which is the intent. The division needs care. If PersonasPorCasa can be 0, the decimal division throws, so I still need to check how that property is bounded and whether a guard is warranted. I also need to check whether existing saved inputs rely on 0 meaning "everyone", because their totals will drop.

A test should cover several cases. Relocated counts of 0 with nonzero DotDir and DotInd should yield zero relocated cost and a KPI of "0 pers.". With PersTrasladadaDir 8, FactorPct 70 and PersonasPorCasa 4, the estimate should be 2 houses. A nonzero CuposArr should override that estimate, and turning UseDir off should give 0 estimated houses.